In the exchange grade screen's grid refresh, the local that holds the previously selected row position across rebinding is named `temp`. That name hides its purpose in code that is already subtle. Rename it so the row-restoration logic reads clearly to future maintainers, with no change in behaviour.

When the grid is rebound, the code first copies `_rowIndex` into a local, because setting `dgvExchangeGrade.DataSource` can move the current cell and fire CellEnter, which overwrites `_rowIndex`. After binding it sets `Tag` to true. If `Rows.Count` is greater than the saved value, it restores `_rowIndex`, selects that row and sets `CurrentCell` to its "ExchangeNo" cell. Otherwise it falls back to another branch, which the comment says selects the last row. The local is called `temp`, so a reader has to lean on the comment to see that it is the pre-binding row index.

I am renaming it to `savedRowIndex` everywhere it is used in that block. The comparison, the assignments and the order of operations stay exactly as they are. It is a pure rename, so nothing else needs changing, and existing behaviour should hold. At most, I would check that a refresh still restores the prior row, or the last row when the result is shorter.